Two helpers in the model-check code use names that mislead readers. The level-filtering routine collects the levels that survive the workset-skip filter, yet its list is called as if it held flagged items. The image-describing helper takes a parameter with a terse, pronoun-like name. Rename both so that the code reads accurately, with behaviour left exactly as it is.

The level routine gets all levels with Typed<Level>(doc), resets skipped to 0 and uses the workset table when the document is workshared. Levels that match a lowercased skip substring are passed over with continue. Every other level is added to a list named flagged, and that list is returned. So the list holds the levels that are kept for checking, not ones flagged as problems. Anyone reading the return statement could think the method returns offenders. I'll rename the local to kept. It is a local variable, so no caller or other file has to change.

In DescribeImage the ImageType parameter is called it. That reads like a pronoun and is easy to misread next to the try/catch blocks that read Path and Source. I'll call it image instead. The null check, the guarded reads that fall back to an empty path or not imported, the suffix comparison against both the path and the name, and the import-source test all stay the same. Parameter names are only visible to callers who use named arguments, and since the method is private, probably no caller does that. A quick search should confirm it. No new test is needed. Existing checks that cover level skipping and image suffix or import detection should pass unchanged.